The 検査依頼 (inspection request) button on this results page does nothing when tapped. It should behave like the same button on the other pages, such as the top page and the test detail pages, so users can start a request from wherever they are viewing results.

This view model already exposes LoginButtonClickedCommand, ResultDetailTabClickedCommand and ItemTappedCommand and creates some of them in the constructor. Nothing exists for the inspection-request button, so a view binding to it probably finds no property and the tap goes nowhere. The handler, KensaRequestClicked, probably lives in this class or a base class, as it seems to in the top page view model. That still needs a check, because the constructor will refer to it.

I follow the pattern the class already uses. I add a public KensaRequestClickedCommand property and create it with new DelegateCommand(KensaRequestClicked) next to the other commands, before the _currentItem block, so it exists before anything binds to it. The same property name goes into the sibling view models so one XAML binding name works everywhere. I also need to confirm the page's XAML binds to this name. A test should check that the command is non-null after construction and that executing it calls the request handler.